The account suggestion queries for customers and suppliers cast the account-type id to int before comparing it with each account's type id. The cast is probably redundant and just clutters the filters. It should go, with the same accounts still returned and ordered as before.

Both suggestion branches filter entities.Conti by description containing the filter, by IdTipoConto matching idTipoConto, and by having at least one linked row: clienti for customers, fornitori for suppliers. The result is ordered by where the filter appears in Descrizione. The comparison casts idTipoConto to int. That cast is probably a leftover: idTipoConto most likely already has a type that compares directly with IdTipoConto. I still need to confirm its declared type, and whether IdTipoConto is nullable, so the comparison compiles and means the same thing without the cast.

The same explicit cast sits in the predicate builder that adds the IdTipoConto condition before the customer and supplier checks. I'll drop it there as well so the pattern stays consistent. The redundant IGenDoc casts on Documento in the job-save check go in the same cleanup.

Inside an Entities expression the cast should only add a convert node, so the SQL should not change. A test should check that customer and supplier suggestions still filter by account type and by a linked row, and keep the same ordering.